Dragging keyframes and Bezier handles in the viewport misbehaves in two ways. The accumulated move vector builds up in screen units, while the keyframes themselves are moved by the scaled amount, so at any zoom other than 1 the recorded move no longer matches the real one. Dragging a Bezier handle when the opposite handle has zero length also goes wrong through the auto-tangent mirroring. Drags should stay consistent with the scale, and zero-length handles should be left alone.

In the keyframe-translate handler, each step turns the mouse delta into tVec through the inverted matrix. It then calls TranslateSelectedKeyFrames with tVec divided by Scale, but adds the raw tVec to _objectMoveVec. The running total and the real keyframe movement therefore differ by a factor of Scale. Whatever later reads _objectMoveVec, probably the undo record, gets the wrong distance. I'll divide by Scale where it accumulates, so it matches the value passed to the move. The crosshair handlers elsewhere have the same mistake and need the same fix.

In the Bezier in/out drag code, unless Ctrl is held, the opposite handle is rotated to keep the angle it had with the dragged one, and tref is probably that opposite handle's length. When tref is 0.0 there is nothing to mirror. The code still works out an angle from Atan2 of a zero vector and places a degenerate handle. Rather than special-casing it inside the rotation math, I'll skip auto-tangents when tref is 0.0, the same as holding Ctrl. The viewport structures use inDist and outDist and need the matching guard. A test should drag at Scale other than 1 and check that _objectMoveVec equals the summed keyframe displacement. It should also drag one handle while the other is zero-length and check that the other stays at zero.